The scan-type dropdown on the main form is named cmdItemScanType, as if it were a command button, although it is an image combo box. That misleads anyone reading the form code or scripting UI tests by control name. Rename it to cmbItemScanType. Also make the folders check in its change handler read from the enum rather than a bare 1.

The scan-type selector is an ImageComboBoxEdit, yet its field, its designer Name and its SelectedIndexChanged handler all use the cmd prefix that the form uses for buttons like cmdScanStart. I rename the field to cmbItemScanType across the designer code, the code that reads it when a scan is set up, and the handler. The handler's name has to match wherever the designer wires the event, so I need to check that hookup and update it too. The UI test helper looks the control up by the string "cmdItemScanType", so it must change to the new name. Otherwise the test's lookup would no longer match the control and the test could not drive it.

While in the handler I replace the literal 1 with (int)bsUtilities.ItemScanType.Folders. The scan setup already depends on the combo order matching the enum values, so the handler should rely on the same thing instead of a separate magic number. A test should check two things. Choosing index 1 through the renamed control should run a folder scan. It should also disable mruItemScanExtensions.